The method that picks the chart table unit stores the MaterialState filter value in a local called `unit`. That value is a material state group, not a unit, so the name misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

The method takes the current user's id from userSessionService and loads that user's filter profile. It casts the filters to Filter<string> and takes the single one whose Type is EDomainFilterType.MaterialState. It then passes that filter's Value to chartTableUnitProvider.GetUnitAsync, which returns the real unit. Calling the input `unit` suggests the lookup is a no-op or that the value is already a unit. I'll rename it materialStateGroup so the name matches the filter type it comes from. I'm doing the same kind of clean-up on vague locals elsewhere, such as toArrayAsync and list/data.

This is only a rename of a local variable. The Single call, the cast and the await on GetUnitAsync stay as they are. Missing or duplicate MaterialState filters still throw exactly as before. The compiler checking the build is enough. Existing tests for the unit lookup should pass untouched, and no new test is needed.